Inpatient dispensing has several faults. The dispense step is saved with the screen's active order type instead of the group's own order type. When dispensing fails before any group is saved, the put-medicine request stays marked as in progress. Any unexpected error is swallowed without a message. On the printed slip the computed total ignores the individual detail rows, drug lines can land on the wrong detail row, and fractional quantities crash the print. Failures should be reported and recoverable, and slips should print correctly whatever the grid order.

In the dispense loop, each group is saved through m_objDomain.m_lngDoPutMedicineByDetailid. Today it receives m_objViewer.m_strActiveType, the type selected on the screen. The loop already has tmpOrderType for the group being processed, and the save should use it. With the viewer-wide value, a batch that mixes order types is charged under the wrong one. I will pass tmpOrderType and leave the other arguments alone.

The failure branches after that call show "发药失败，已摆药！" or an assembled strMsg and then return. If nothing has been collected into objAllpmd yet, no group has gone through, but the request identified by m_strPutId probably stays flagged as being handled and cannot be retried cleanly. In both branches, when objAllpmd.Count is 0, I will call m_objDomain.m_lngUpdatePutMedReq(m_strPutId) before returning. When some groups have already succeeded, the request should keep its state, so the reset depends on the count. I still need to check that this method really clears the in-progress mark and nothing more.

The outer catch only re-enables m_btnDosage, so the user learns nothing and the grid may show stale data. I will show ex.Message and then call PerformClick on m_btnRefresh so the view reloads from the database. This is simpler than working out which rows are still valid after a partial failure.

The print routine has two problems. The money check loops iDeCount times but reads the same outer dr each time, so it adds one row's price times quantity over and over. It also runs over the total row, which is always last. I will loop to iDeCount - 1 and read unitprice_mny and get_dec from each row's Tag DataRow. The 14-column array is filled by assuming grid row i matches p_lisVo[i]. That breaks whenever the grid is sorted differently from the VO list. I will search the detail rows, excluding the total row, for the one whose putmeddetailid_chr equals m_strPutMedDetailid. If no row matches, it falls back to index i so that behaviour does not get worse. The header comment is updated to match.

Quantities are checked against ^[+-]?\d*[.]?\d*$ and then passed to int.Parse. That pattern accepts "1.5" and even an empty string, and int.Parse throws on both. In the three places this happens, for Western and Chinese medicine, I will use a double with double.TryParse. Anything that does not parse counts as 0, so txtDeDeaAmount becomes 0 and nothing throws.

Tests should cover these cases. A grid sorted differently from p_lisVo still prints each drug's own columns. The total equals the sum of price times quantity over the non-total rows. A quantity of "0.5" or "" prints without an exception. A failure on the first group resets the request, while a failure after earlier successes does not. A mixed-type batch saves each group with its own order type. A forced exception shows its message and triggers a refresh.